The PayMgrTests class holds one long end-to-end test for the monthly pay form. It opens May 2024 for the staff scheme, checks the caption and grid rows, reads checked piece pay through the read dialog, and confirms a recalculation. That test is no longer wanted in this class. This class should keep only its shared setup and helper code, without this scenario. The pay manager's behaviour does not change; only this test goes. Whether the scenario's coverage lives somewhere else still needs a look.

Today the class ends with one fact, MonthPayShowsTheSchemeReadsPiecePayAndRecalculates. It seeds a Db, signs in and opens the pay form through the Open helper for 2024, month 5, scheme 1. It asserts the caption "2024年5月份工资数据管理－职员工资", two grid rows, and the first row's department, code, name and gz_01. It then drives the "读入计件工资数据" menu, clicks btnRead on frmReadSumData, and expects the "成功读入1位员工数据" message. It checks gz_02 as 120.5 in the grid and in gz_pay for employee 1, and DBNull for employee 2. Finally it runs "重新计算" and checks gz_03 as 3120.5 and 4000. This one method pins a whole chain of UI steps and database values together.

The need is to drop that scenario from this class. The smaller option would be trimming some assertions, but the scenario is a single unit: the read step feeds the recalculation step. A partial test would still depend on the same seeded data and dialog driving, so removing the whole method is cleaner than cutting it down. I leave the helpers above it untouched. That includes Open, which finds the form named "frmPayMgr" and appends collected messages when Messages is not Nothing.

What else needs care: with this fact gone, the helpers Seed, SignIn, Open and MenuClick may have no callers in this class. I still need to check whether other tests use them or whether they now sit unused. Nothing in this class should be rewritten to make up the loss; if the piece-pay read and recalculation flow still needs coverage, I have to confirm where it lives. The remaining class must still compile with no dangling references.